The shared workspace helper classes (theming, metric-strip layout, date ranges, performance options) and the religious library dialog are moving off the old "Sila" branding prefix onto the new product name. The workspace dashboards and home screen still call them by their old names, so they will stop compiling once the rename lands. Every call site needs to follow the new names. The dashboards must look and behave exactly as they do now: same colors, blend strengths, default date range, auto-load behaviour and messages. This is purely a naming change.

Today the module dashboard gets all of its presentation logic from a few static helpers. `ApplyMetricStripLayout` hands the KPI table, flow group and six metric layout items to `SilaWorkspaceMetricStripLayoutPolicy.Apply`. The theming routine reads `ControlColor`, `WindowColor`, text, muted, accent and warning colors from `SilaWorkspaceThemeHelper`, and uses that same helper to style panels, the chart, grids and the first series. `InitializeDashboard` takes its default range from `SilaWorkspaceDateRangeHelper.CurrentWeek()` and decides between the preparing and on-demand placeholders based on `SilaWorkspacePerformanceOptions.AutoLoadAnalytics`.

Those helper types are being renamed to the Velrato prefix: `VelratoWorkspaceThemeHelper`, `VelratoWorkspaceMetricStripLayoutPolicy`, `VelratoWorkspaceDateRangeHelper`, `VelratoWorkspacePerformanceOptions`, and `FrmVelratoReligiousLibrary` for the dialog. Once the old names are gone, every reference to them fails to build. So this work is mechanical: replace each qualifier and leave the arguments alone.

I could leave a forwarding class under the old name, or add an Imports alias so the call sites stay untouched. I'm doing neither. A shim keeps two names alive for the same thing, and it would quietly let new code keep using the retired brand. An alias hides the real type from anyone reading the file. A straight rename at each call site is noisier, but afterwards the code says what it uses. I'm also keeping the scope narrow. `ISilaWorkspaceDashboardView`, `SilaWorkspaceDashboardCapabilities`, the `UcSilaWorkspaceHome` and `UcSilaReligiousPanelHorizontal` class names and `SilaReligiousPrayerName` are not part of this rename, so I leave them as they are. Renaming interfaces and view classes touches designers and implementations, and probably belongs in its own step.

The main risk is a change in behaviour slipping in alongside the rename, so I'm checking a few things. The warning blend still uses 0.22 on dark themes and 0.1 on light ones. `lblError` still reads `pnlError`'s back color after it has been assigned. Titles and empty labels still take their colors from `GetSurfaceColor` of their parent, not from the content surface. The series color override still runs only when `chartSummary.Series.Count > 0`. The Arabic on-demand message stays byte-for-byte the same. I also have to catch every occurrence on a line, including the nested ones such as `Blend(..., WarningColor, If(IsDarkTheme, ...))`, where three references share one expression.

The same substitution is needed in the other consumers: the transaction dashboard's `ApplyWorkspaceTheme`, the home screen's theming and logo selection via `IsDarkSurface`, and the horizontal religious panel. In that panel, `OpenLibrary` and `OpenSettings` construct the library dialog and `UpdatePrayerHighlight` reads `WindowColor`. Designer files, resources and any other callers still need a project-wide search for the old helper names. I'll run that search before I consider the work done, since the compiler will only flag the ones that actually break.

For verification, a clean build is the first gate. Beyond that, the useful test pins down that the themed output stays the same. After theming, each color a test can read back, such as `pnlError`'s back color and the title and empty-label fore colors, should equal what the helper computes for both a light and a dark theme. After `InitializeDashboard`, the date range should match the current week. The placeholder should follow the auto-load option in both states. A simple check that no source file still references the retired helper type names would also stop them from creeping back.